In the reminder editor's scheduling row, the one-time and repeat radio buttons and the "every N unit" controls sit too close together. The auto-sized button captions can run into the next control, especially when the interface language changes the text length. The row needs enough spacing that every caption and input stays readable and clickable.

Right now rbOnce sits at x 80 and rbRepeat at 160, which leaves rbOnce only 80 pixels. rbRepeat gets 90 pixels before lblEvery at 250, then come nudFrequency at 300 and cboUnit at 370. Both radio buttons and lblEvery are AutoSize, so their width follows the caption. Any caption longer than its fixed gap overlaps the next control. That is likely with a language option in the settings dialog, since translated strings vary in length.

I'll keep the fixed-coordinate layout instead of moving to a FlowLayoutPanel, so the designer code stays consistent with the rest of the form. rbRepeat moves to 190, lblEvery to 300, nudFrequency to 345 and cboUnit to 415, so the two buttons get 110 pixels each. The spacing inside the frequency group barely changes. lblEvery gets 45 pixels, a little less than its previous 50, so it needs a check in every language. The 10-pixel gap between nudFrequency (60 wide) and cboUnit (100 wide) stays the same. cboUnit now ends at x 515, so I still need to confirm the form's ClientSize and anchoring leave room for it. A visual check in each supported language should confirm that no captions overlap and that the combo box is not clipped.